The priority queue's heap code is hard to read and review. Its locals carry meaningless names like num, num2, keyValuePair and keyValuePair2, so you cannot tell at a glance which slot is a parent or a right child, which value is a comparison result, or which element is the dequeued head and which is the last one refilling the root. The comments even refer to these opaque names. I want the names to describe what each value is, so the percolation and priority-update logic can be checked and maintained. Behaviour, ordering and the public API must stay exactly the same.

The queue is a 1-based binary heap in elements, with indexCache mapping each key to its slot. Enqueue appends and calls PercolateUp from Count. Dequeue takes slot 1, removes the last slot, and, if count was above 1, percolates that last element down from the root. The indexer setter either inserts a new element or compares the new priority with the stored one. It moves the element up when the comparison says higher priority and down otherwise, and leaves it alone when they are equal. Every local doing this work is called num, num2 or keyValuePair, and that hides the meaning.

The need is readability. In PercolateUp, num is the parent index, computed as elementIndex >> 1. In PercolateDown, num is the right child, elementIndex | 1. In HasHigherPriority and the setter, num or num2 is a comparer result that may be flipped with ~ under reverseComparer. In Dequeue, keyValuePair is the head being returned and keyValuePair2 is the last element that refills the root. The setter's comment about ~ flipping the sign names num2 directly, so the comment has to follow the rename or it will point at a name that no longer exists.

I am choosing a pure rename and not restructuring anything. The same name, num, means four different things across methods. Good names fix that on their own. Rewriting the loops, for example turning PercolateUp's for loop with an empty initializer into a while loop, would mix a behavioural risk into what should be a no-risk change. So the names become parentIndex, rightChildIndex, comparison, index, element, head and last. The control flow, the ~ trick and the shift and or arithmetic all stay exactly as they are. TryGetValue still looks the item up a second time through indexCache[item] and does not use the out value. Tidying that is a separate change, and here I only rename the variable to index.

A few scoping points need checking. In the setter, element is declared in both the if branch and the else branch. Those are sibling scopes, so C# accepts the duplicate name. The name matches the element parameter of PercolateUp and PercolateDown, but those are other methods, so nothing is shadowed. I also need to confirm the class has no member called head, last, index or comparison that a local would now hide. That probably holds, but I will look at the rest of the file. Dequeue's count local and PercolateDown's count are untouched.

Nothing outside the file should need to change, because every rename is local and no signature moves. The parameter names element, elementIndex, higher and lower already read well and stay. I also keep the existing explanatory comments: the one on the last element refilling the root, the one on the children of slot 2 being 4 and 5, and the one saying ~0 is -1, so equal priorities count as higher under reverseComparer. The only comment edit is the mention of num2.

Since behaviour must not change, the existing tests should pass untouched. A test worth having pins the observable behaviour the renames touch. It should cover dequeue order over mixed priorities, dequeuing the single remaining element to reach an empty queue, and the "Queue is empty." exception after that. It should also raise one element's priority and lower another's through the indexer and check the new order. Setting an equal priority should leave the order as it was, and reverseComparer ordering, including ties, should match what it did before.